The command wrappers on this control, covering the view modes, pan, refresh, save, toolbar visibility, toolbar open and internal open, all write their success test as a double negation of the native reply. Every one of them means "succeeded when the window replies 0", but each reader has to untangle the logic to confirm that, and mistakes slip in easily when wrappers are copied. I want these checks written in the direct form that matches the documented contract, without changing what any method returns for any reply, including -1 and other nonzero values.

Each wrapper here sends one message to the native window through SendMessageA and turns the reply into a bool. The doc comment above Normal states the contract plainly: true only when the reply is 0, false for any nonzero reply, including -1. The code gets there in a roundabout way, though. It compares the reply with `!= 0` and then negates the whole thing with `!`. That gives the right answer, but it reads as the opposite of what it means. One wrapper, EnableToolBarOpen, even has uneven spacing around the operator, which makes it harder still to check at a glance.

Nothing is actually broken. The cost is in reading and maintaining the code. `!(x != 0)` is exactly `x == 0` for any integer reply, so I can rewrite every one of these as a direct equality test against 0. That covers Normal, ZoomIn, ZoomOut, ZoomExtent, ZoomWindow, Pan, RefreshDWGShow, the reply in SaveFile, the ToolBarVisible getter, EnableToolBarOpen and InternalOpenFile. The new form matches the sentence in the doc comment word for word, so the comment and the code can be checked against each other.

I considered pulling the test out into a small helper that takes the reply and returns a bool. I decided against it for now. The comparison is a single operator, and a helper adds a name someone has to look up without making the intent any clearer than `== 0` already does. It would also be a new member on the class, and this change should not need one. I also leave the message arguments alone, including the `(uint)(value ? 1 : 0)` conversions and the `(nuint)p` pointer cast in SaveFile. In SaveFile the order matters: the reply has to be read into `b` before FreeStringToCIF releases the buffer, as the nearby comment says. I keep that sequence exactly as it is.

On edge cases, -1 and every other nonzero reply still produce false, and 0 still produces true. Nothing changes in the setter of the toolbar property either. The getter keeps its current meaning, where a reply of 0 yields true. Whether that is the right reading of the toolbar's visibility is a separate question. It probably deserves its own look, and I don't want to fold it into a rewrite that promises identical behavior. I also need to confirm that no other wrapper in the file still uses the negated form, so the style ends up consistent.

A test should pin down the mapping itself rather than the style. With the native reply stubbed, each of these methods should return true for 0 and false for -1 and for a positive value. SaveFile should additionally be checked to free its string buffer only after the reply is taken, in both the success and failure cases.